In the view-point spreadsheet code, the end-of-term and year columns are built from three score arrays whose names mislead. The array named like the "display" score holds the front (オモテ面) values, the "front" one holds the back (ウラ面) values, and the "rear" one holds front plus back. Only a comment warns about this. The loop-start variable has an opaque name that is reused elsewhere for an unrelated index. Rename these so readers and reviewers can trust the names without extra comments, and leave output and behaviour exactly as they are.

Right now the per-term block declares gtmpX and pGridLineLimit and lets SetTerminateColHeaderRange overwrite both. It then loops over the shown terms. Inside, arrayKnowDisplayScore is filled from the _Sum_Semester arrays, arrayKnowFrontDisplayScore from the _BFCount arrays, and arrayKnowRearDisplayScore from the _Total arrays. Each is cast to int, and each holds 知技, 思判表 and total. The same three arrays are reused for the year column, either from index 3 of those arrays or from gSum[dispClassCnt]. They go to AddViewPointDataToRow and into the ExcelDataMatrix fields: F from the first array, B from the second, T from the third. The names do not match the contents, and a comment has to explain this.

The cause is naming, not logic. The Excel mapping already makes the real meaning clear: the first array feeds the F (front) fields, the second feeds B (back), and the third feeds T (total), which the judgment also uses. So I am renaming them surfaceScores, backsideScores and totalScores. With those names the "despite the names" part of the comment can go. I keep the part that says each array holds 知技, 思判表 and total, and that the int cast drops any fraction. gtmpX becomes termStart, because it is the first term index the loop covers. In the later method, a separate local also called gtmpX holds gSum.Count() - 1, the grade year entry. I am renaming that one yearIdx so the two no longer share an opaque name with different meanings.

The code invites a bigger cleanup. The two Excel-matrix blocks are nearly identical, and the nine-line array fills repeat three times. Pulling them into a helper is tempting. I am keeping this to renames on purpose. The helper would change control flow and the order in which the arrays are reused between the term loop and the year column, and a pure rename is easy to check line by line and cannot change output. Sibling views get the same treatment in this pass, with renames such as wwww to excelDataColumn and the unregister-name locals, so the code base stays consistent.

The arithmetic needs care, because the names appear inside column-offset expressions. The term column index gCount + term - termStart and the year column index gCount - termStart + pGridLineLimit must come out exactly as before. The default values 0 and 3 stay, even though SetTerminateColHeaderRange overwrites them. The index-3 year path and the gSum path still go through the same three arrays. So after the loop, whatever the last iteration left in them is fully overwritten before the year column uses them, as it is today.

Other things stay as they are: the negative-value blanking (a value below 0 becomes string.Empty), the ToString calls, scoreTJ left empty, the weight-1 judgment on the gSum path, and the call to MakeTerminateJudgmentDataD2 with the totals. Only identifiers change. I will also check that no other member in the file shares the new names, which would shadow or collide. yearIdx in particular sits in a method that also uses displayScore, displayFront and displayRear.

For tests, output should be byte-for-byte the same. I would take a class with several activities and, say, terms 0 to 2, and check that the term blocks land right after the activity columns. I would check that score1F, score1B and score1T per term equal the front, back and total values, with the int truncation, and that negatives come out blank. I would also check the all-class, no-semester year column that reads index 3, and the per-class year column from gSum. A snapshot of the generated DataRow and ExcelDataMatrix list, taken before and after, is the simplest safeguard.